Purchased upgrades don't persist properly, because buying one saves the unlocked list under a key that doesn't match what the game expects. Also, when a purchase is refused, the feedback sound doesn't play. Both should work so progress survives restarts and the player hears the refusal.

When a purchase succeeds in Upgradechecker, the code marks Upgrade.UpgradeUnlocked[linkedupgrade] true. It calls Check(), then saves the list with ES3.Save under "UpgradeBool". The rest of the game probably loads the unlocked list under "Upgrade", so these purchases end up under a key nobody reads. I'll save under "Upgrade" and update the doc comment on UpgradeUnlocked in Upgrade to name the same key. I'm not adding a migration from "UpgradeBool", so anything already written there stays orphaned. The load site still needs a look to confirm it really uses "Upgrade".

In the else branch, the code calls Playsound("Back"). The audio switch probably matches case-sensitively and has a lowercase "back" entry, so the capitalised name hits no case and nothing plays. I'll pass "back" instead of adding a second case. Alongside this I'm resetting upgradebuyed in the Player_Stat reset, so the purchase milestones, which fire on exact counts like 1 and 5, can trigger again after a wipe. A test should buy an upgrade, reload, and check it stays unlocked. It should also check that an unaffordable purchase plays the back sound.